The thumbnail-folder variable is named inconsistently where video thumbnails are written: tempPath in one place, tempPicDirPath in another. Neither name is accurate, since the folder is the persistent "videoPic" directory. Clearer, matching naming would make the two spots easier to read and keep in sync.

In this method, when ptr is non-null I build a timestamped .jpg name and hold the folder in a local called tempPath. That folder is AppSettings.UserAppDataPath combined with "videoPic\\". Only if FileDirectoryHelper.CreatPath succeeds do I combine the folder with the file name, call WXMediaInfoGetCusPicture with 102, and set file.FilePicName. The companion routine does the same with a local named tempPicDirPath. Both "temp" names wrongly suggest a scratch location. The pictures land in a lasting app-data folder and are stored in FilePicName.

I'm renaming the local to picDir here and in the companion routine so both read the same. I'm not pulling the path into a shared helper. A plain rename keeps the change free of behaviour effects, and the two call sites already differ in file naming (one adds a GUID prefix). The path, the creation check and the native call stay as they are, so nothing new needs testing. A build will confirm no stale reference to the old name remains.